The attack-city progress item is hard to read and easy to misuse. The progress data spells its defender name field inconsistently with the rest of the naming. The item's private win flag is named like a boolean but holds a three-way result, and it shares a name with the data's real boolean. The faction battle path also compares the attacking side against a bare number. I want these names to say what they mean and the side check to use the faction identifier, with no change to what players see.

AttackCityProgressData has a public field called defencerName. AttackCityUI fills it from the "def" log entry, and the item copies it into defencerNameLabel. Inside AttackCityProgressItem, a private int named atkIsWin holds 1, -1 or whatever pPKLogData.winner carries, and other values probably mean a tie. The data class has its own bool atkIsWin, so SetAttackCityProgress has the line atkIsWin = (pProgressData.atkIsWin == true) ? 1 : -1, where the same name stands for two different types. SetFactionBattleData checks pPKLogData.atkSide == 1 with no sign of which faction 1 is.

I will rename the data field to defenderName and change its writer in AttackCityUI in the same step. Any other reader or writer will stop compiling until I fix it, so I need to search the project for every use. The private int becomes atkResult, which is honest about it holding a signed result. I am leaving the data's atkIsWin bool alone because it really is a bool. I am also keeping the defencerNameLabel field name, even though its spelling is inconsistent. It is probably a serialized Unity reference, and renaming it would quietly break the links set in the inspector unless I also add a FormerlySerializedAs attribute. That is a separate risk from this cleanup.

For the side check I will compare against (int)FactionID.Faction1. Before I rely on it, I need to confirm that this enum exists and that Faction1 casts to exactly 1. If it casts to anything else, the nick1 and nick2 assignment flips. Nothing in the behaviour should change, so a test should pin three things. Attacker and defender names must land on the right labels for both atkSide values. A winner of 1 or -1 must turn on the same win and fail objects as today. The defender name from the "def" log entry must reach the label.